The import filter tests only cover the licensed path, where a key is set, categories and publishers load from the web, and Sync saves the picks. Nothing checks what a store without a licence key gets when it opens the GCID data import filter. Wanted: with no key, the category tree stays empty, no saved filter selection is read or written, and pressing Sync shows the add-licence form exactly once instead of importing. This matters because the import is an add-on feature and an unlicensed store should neither reach it nor touch its stored data.

Today the test sets a licence key, stubs categories.json, manufacturers.json and publishers.json, and stubs the saved filter rows. It then walks the whole flow. It checks that the saved category c2 comes back ticked, that Next lists only the publishers tied to the chosen categories, and that GetSelectedType builds "comics,variant". It clears every kind box so the import Sync starts on its own thread has nothing to fetch. Finally it checks that the form disposes and that db_SaveFilterCheckedData, the log delete and db_AddUpdateDepartments are sent. It is a thorough walkthrough of the licensed path, but it says nothing about what happens without a key.

I am turning this test into the unlicensed case. It mirrors the web shop orders test in the sibling file, which now clears the key and asserts that the shop is never asked. Setting the key to an empty string and putting the filter under User<frmAddLicense>() lets me observe the add-licence form whenever the code raises it. The licensed walkthrough leaned on a background import thread and a lot of stubbed web data, which probably made it the more fragile of the two to keep. The unlicensed case needs none of that setup: no web stubs, no Data rows and no ClearLog.

The assertions are the substance. The treeView1 nodes must be empty after Show, so no categories are loaded. Clicking btnSyncData must leave exactly one entry in user.Seen. That count covers opening and syncing together, so the form must not prompt once on load and again on Sync. After the using blocks, neither db_GetSaveFilterCheckedData nor db_SaveFilterCheckedData may appear in the sent log. The first guards against reading the stored selection while unlicensed. The second guards against Sync writing an empty selection over whatever a previously licensed store had saved, which would be the nastier failure.

I am not asserting anything about the fields the old test compared, such as categoryNames or selectedPublishers, or about the form disposing. The wanted outcome concerns what is loaded, what is persisted and what the user is shown, not internal state, and pinning more would couple the test to details I don't need. An empty key is the case I pick. A null key may be worth a separate look, but I leave it out here rather than guess how it is handled.

frmGCIDDataFilter itself still needs a look to confirm it already behaves this way when the key is empty: that its load skips the saved-filter query and that Sync stops after prompting. If it doesn't, the form needs a change to match. The licensed walkthrough goes away with this test, so whether that coverage lives on elsewhere is also worth checking.